The floor-grouping code in BattleTowerSpace wraps plain integer divisions in (int) casts. That suggests, wrongly, that the division might produce a fraction. I want these expressions to read as the integer arithmetic they are, with no change to which floor set or group number is chosen.

When computing nReverseIndex from nPlaceIndex, and nNum from nReverseIndex, the code casts the result of dividing by 3 to int. Both dividends are probably already int. The division is then integer division, which truncates, so the cast does nothing. Worse, it hints at a floating-point step that isn't there, and that makes the round-up logic harder to follow. The comment says that floors 4 to 6 give group 2, and the code gets this through truncation plus an increment whenever nPlaceIndex % 3 is positive.

I'm only dropping the casts in these two places. I'm not rewriting the round-up as a ceiling expression, and I'm not touching the surrounding branches or the odd/even set selection. The computed values stay identical. I still need to confirm that nPlaceIndex and nReverseIndex are int, so that nothing else changes. A test that checks group numbers around floor boundaries, such as floors 3, 4, 6 and 7, should give the same results as before.